The services tests request Game Center leaderboards using the Play Games placeholder IDs, while the Game Center side is looked up by the "notewar.leaderboard.N" IDs. The tests are inconsistent, and the signed-out check may pass for the wrong reason. Each platform should be exercised with its own leaderboard IDs. The Flurry test also never checks that a top banner ad shows in the Menu space.

In the score-reporting test, Play Games scores are keyed by "PLACEHOLDER_LEADERBOARD_ID_1", and the Game Center board is read from Adapter.Leaderboards["notewar.leaderboard.1"]. Yet the GetLeaderboards call just before that read passes the placeholder ID. The request and the lookup disagree, so the lookup probably only works if something else has already filled that entry. I'm making the request use "notewar.leaderboard.1" so it matches the ID the test reads back, as ReportScore already does. The signed-out test has the same problem. After signOut it asserts that adapter.Leaderboards is empty, but it asks for "PLACEHOLDER_LEADERBOARD_ID_2". An empty result could then just mean that ID is unknown to Game Center, not that signing out blocked the fetch. Asking for "notewar.leaderboard.2" means the emptiness has to come from the sign-out. The Play Games assertions still use placeholder keys, because that is how PlayGameServices.Scores is keyed.

The Flurry test checks events but not ad display. I'm adding a check that calls FlurryController.Instance.DisplayAdForSpace("Menu", FlurryAdPlace.Top) inside TestScene.Capture. It expects the captured output to contain "[Flurry] ad FlurryAdTypeTopBanner in Menu". That pins two things: the Top place maps to the top-banner ad type, and the space name is passed through. Whether that exact message is already logged on this path still needs a look.